Several tests open the training academy screen from the main menu the same way: they flip to the second menu page, press A on pad one, then wait for the TrainingAcademy screen to come on top. That three-step sequence is copied across test files. It should live in one shared place, so a change to the menu only needs one fix.

In this file, three tests start at the main menu and then call NextPage(1), Press(PlayerIndex.One, Buttons.A) and StepUntil, waiting up to 60 steps for the last screen in ScreenManager.GetScreens() to be a TrainingAcademy. Another test file repeats the same sequence inside its loop over trainee phases. If the menu layout or the way this screen opens ever changes, every copy has to be found and edited, and a missed one fails in a confusing way.

I'll add a method to the test game helper, next to NextPage, Press and StepUntil, that performs exactly these three steps with the same page, pad, button and 60-step limit. Each call site then becomes one call, so behaviour stays as it is. A helper there fits better than a local function per test file, because more than one file needs it. The call sites keep their own surrounding setup: StartAtMainMenu before the call, and sign-in or Guide.SimulateTrialMode changes around it. No new test is needed. The existing tests that reach the academy confirm that the helper still lands on it.